A circle-versus-bounds check in GameTools returns true when the circle never reaches the bottom edge of the bounds. It does this because of a silent NaN, so a circle that cannot touch the edge is reported as intersecting. It should return false in that case, so callers get correct overlap results.

The method squares the radius and takes the horizontal half-chord at the bounds' bottom edge as the square root of radius squared minus the squared vertical offset between p0.y and wpos.y. When the circle's centre sits farther from that edge than the radius, the value under the root is negative and Mathf.Sqrt yields NaN. Every later comparison against NaN is false, so control falls through to returning true. The existing comment even describes that outcome. It reads as accidental, and it reports a hit for a circle that cannot reach the edge.

I compute the squared chord first and return false when it is below zero, then take the root. That is explicit, and it avoids clamping to zero, which would wrongly treat a far-away circle as tangent. Exactly zero means tangency and still goes through with a zero-width chord. I also rewrite the comment to match. Tests should cover a circle just out of reach (false), a tangent one, and the radius-5, offset-3 case that yields a chord of 4. Callers that may have relied on the old true result probably deserve a look.